The level-of-detail preview shows the wrong picture for some slider values. Levels 9, 10 and 12 show one image while 7, 8 and 11 get the default, which is a scattered, confusing grouping. Levels 7, 8 and 9 should share that image, and 10, 11 and 12 should show the default.

Right now the branch that calls SetPictureBoxImage with GetResourceItemDac fires only when pageMarginIn is 9, 10 or 12. Levels 7, 8 and 11 drop through to the default image at the end, which is not a sensible band for a slider. What I want is a contiguous band of 7, 8 and 9 for that image, with 10, 11 and 12 joining the default. I'll keep the explicit equality checks rather than a range comparison, to match the style of the surrounding branches. I'll also rewrite the comment above the check so it states the new grouping. Values above 15 and zero or below still fall through to the default, and the earlier branches, such as the one using GetResourceItemFLd, stay as they are.

The preview test sets speedTrack to a series of levels and checks the image width. It has to stop expecting level 10 to give the Dac image (width 2) and level 7 to give the default (width 4). Instead it should pin level 7 to width 2 and level 10 to width 4.